The VdaUpdateService SDK command files import namespaces they either no longer need or cannot resolve in the project as it builds now. The snap-in should compile cleanly, with its cmdlets unchanged, so it can be built and loaded into a PowerShell host for testing.

This command file pulls in Obrotro.Fma.Sdk.CommonCmdlets.Logging, Obrotro.VdaUpdateService.Sdk.Helpers and Obrotro.VdaUpdateService.Sdk.SnapIn.Commands. It also aliases ILoggerConstants to the Obrotro.Fma.Sdk.Utilities.Logging one. The alias was probably there to break a name clash between the two logging namespaces. Once CommonCmdlets.Logging is no longer imported, that clash goes away. The Utilities.Logging import stays, so ILoggerConstants still resolves to the same type without the alias. As far as I can tell, nothing in the file uses Helpers or SnapIn.Commands, so I drop them rather than adding references just to satisfy them.

A sibling command file has the same problem: it also imports CommonCmdlets.Logging and Helpers, and aliases LogLevel. It gets the same cleanup. That file, too, still needs a check that nothing in it relies on those names. No behaviour should change. The test is that the project compiles and that the snap-in's cmdlets still import and run in the in-process host.